Several service methods have parameter and local variable names that don't match what they hold. The security principal passed to Create is called `identifiant` although it is a full ClaimsPrincipal. A pattern variable reads `agencySpecifiedEntity`, and there are similar slips in nearby services. These misleading names make the authorization code harder to read and review. Please rename them so each name matches its content, without changing behaviour.

In `AbstractCreateService.Create`, the optional `ClaimsPrincipal? identifiant` is passed to `_loginService.GetConnectedUserInfoByClaim`. It is also interpolated into the "not connected" UnauthorizedAccessException and into the per-right `roleInfo` message. The doc comment already calls it the security principal's identifier, but the value is the whole principal, not an id string. Naming it `claimsPrincipal` says what it is. It also matches the name the project already uses, for example in `ReadNumeroComptes`. I'll update the `<param>` tag so it stays in sync. The pattern variable `agencySpecifiedEntity` becomes `agencySpecificEntity`, to match the `IAgencySpecificEntity` interface it is tested against.

This is only a rename, so control flow, the `agenceId` fallback to `AgencePrincipaleId`, and the message texts stay the same. Because the interpolated value is unchanged, the produced strings are identical. One risk is C# named arguments. Create is an override, so any caller writing `identifiant: ...` would stop compiling, and the base declaration probably needs the same rename so the override and base stay consistent. I need to check the abstract base and its call sites. I'm not bumping the parameter name only in this override.

The same sweep covers the read service's Read, its generic Read overload, and Total. It also covers misnamed locals: `agenceSelectData` holding services or dashboards, the `tbd`/`tdb` lambda mismatch, and `agencId`. A build is the main check. Existing tests on Create's unauthorized and authorized paths should pass unchanged, and no new test is needed beyond confirming the error messages are unaltered.